A pinned ticket should stay on the kitchen board until it is unpinned. Bumping it by hand is already refused. Today, though, tapping its last open line to done still stamps the order as bumped, and the ticket drops off the board anyway. Pinning needs to hold both ways.

In AdvanceItem, the code looks up the current order and the line being advanced. It computes the next state and queues a StateSet write. When that next state is Done and KdsBoardRules.AllDone says every line would then be done, it also queues an OrderSet that writes BumpedAt = Now(). None of this looks at now.Pinned, so completing the last line auto-bumps a pinned ticket. The manual BumpTicket path already refuses that, probably through its own pinned check. The smallest consistent fix is to add !now.Pinned to that auto-bump condition. The line's own state change still goes through, so the cook can still mark it done, and only the order-level bump is skipped. I'll add a comment explaining why a fully done pinned ticket stays put.

The existing pinned-ticket test already asserts that o-102 survives BumpTicket. I'll extend it to call StartAll and step the lines through to done with AdvanceItem. It should wait until o-102-2 reads "done" and then assert that bumpedAtMs on the order is still null.